Several service interfaces declare lookups and generators as returning non-null values when they can actually return nothing. Examples are ISessionService.GetByIdAsync for an unknown session and the session import's source rows, whose values can be missing. Callers get no compiler warning to check for null. The signatures should state honestly where null is possible.

In ISessionService, GetByIdAsync promises a SessionDto. A lookup by an unknown Guid probably yields null, so with nullable reference types on, callers can dereference the result with no warning. ImportAsync takes rows typed as Dictionary<string, string>, but imported cells can be empty or absent, so the values should be string?. I am marking the return as SessionDto? and the dictionary values as nullable. I am not changing behaviour to throw on a missing session. The same correction runs across the room, poster, person, room-state, ENameConfig, cloud hub, thumbnail and file-sync interfaces, so the convention stays consistent.

The implementations have to match the new signatures, or the compiler flags a nullability mismatch. Every caller of GetByIdAsync and ImportAsync then needs a look for new warnings, and needs a real null check where one is missing. Callers that build the dictionaries should still compile, since passing non-null values is fine. A test should pin down that GetByIdAsync returns null for a nonexistent id. It should also check that ImportAsync accepts rows containing null values without crashing.